Many source files in the simulation core carry using directives for namespaces they never reference. These add noise, hide the real dependencies between modules, and make refactoring harder. The unused imports should be cleaned out across the project, and the build must still succeed.

This file imports several namespaces: Melmedex.Core.Diagnostics, Melmedex.Core.Resource, Melmedex.ModelConverter, Melmedex.ProjectSchematic.LockController, ModuleRegistrationHelper, CopyResultsOperation and SyncHelper. As far as I can tell, nothing in the body uses any of them. The ones the file does need stay in place: StaticHelpers, Core.Commands, Core.DataModel, ProjectSchematic, Simulation.Core.DataModel, System.Data.Common and System.Reflection. The same kind of dead imports appear in many sibling files. In a few of them a plain using of Melmedex.Simulation.Core.Addin turns into using static, which suggests Addin is a type rather than a namespace. That part needs a careful look there, but it does not affect this file.

The risk is an extension method or an attribute that is resolved only through one of these namespaces. Deleting that import breaks the build, or quietly binds the call to a different overload. So I am relying on the compiler and the IDE's unused-usings analysis rather than reading by eye. The check that matters is a clean build with no new warnings. The existing tests should still pass, because behaviour does not change.